The shared resources library now exposes its translation table under readable names: the type, the dictionary inside it, and the functions that fetch a table for a circuit, a node, or a language, designation and database item. The circuit and line types also expose their user attribute list under a new member name. The attribute dialogs still use the old names, so the project no longer builds. Every call site needs to follow the new names while attribute translation and attribute collection behave exactly as before.

Here is what this file does today. When the attribute grid loads, it fetches a translation table, either for `circ` or for `node` together with `prj`, or from `lang_sdb`, `designation_sdb` and `db_item`, and stores it in `_f2a0e_.Tag`. When a cell is edited, the code checks whether the Tag holds that table type. If the cell value is an exact key in the table's dictionary, it swaps the value for the translation and sets `trans_val`. A value with no entry stays as entered. A later method fetches the table again and replaces `_f413_.Text` when it is a key. Separately, `_f1215_` gathers user attributes from a circuit and from each connector's `line` into `AllUserAttribs`.

The break comes from outside this file. In `SharedResources`, the type formerly named `_c19b_` is now `translation_struct`, its dictionary `_f24a5_` is now `dic`, and the overloads `_f33c3_` are now `GetTranslation`. On the circuit and line side, the member this file reads as `UserAttributes` now goes by `_f3831_`. That name is unclear, but it is what those types expose, so the calls to `_f1215_` have to use it. The other dialogs that change alongside this one follow the same mapping. Two of them also pick up `HasFeature` with `LicenseFeature`, `_f2c3c_`/`_f2c3d_` for the auto attribute display, and `DrawingLayers`. This file needs only the translation and user attribute renames.

I could avoid touching call sites by adding a `using` alias for the old type name, or small forwarding members on the library side. I won't. Two names for the same thing would spread confusion, and the sibling dialogs are moving to the new names directly. Having this one file keep the old spelling would make it the odd one out. A plain rename at each use keeps the code uniform and adds nothing that needs to be maintained.

The risky spots are the `is` tests and casts on `_f2a0e_.Tag`. Tag is typed as object, so a type check against the wrong type would still compile. It would just evaluate false, and translation would silently stop being applied. I have to make sure every `is` and every cast names the same type that `GetTranslation` returns. The `else if` branch for `_c19c_`, the overwrite table, stays as it is. The lookup logic itself does not change. Replacement still happens only on an exact `ContainsKey` match, and the `translation != null` guard stays. I also need to check whether the path that reads `translation_table.dic` for `_f413_.Text` can ever get a null table. The surrounding branch decides that, and the rename doesn't alter it.

Beyond this file, I'll search the whole project for any remaining `_c19b_`, `_f24a5_`, `_f33c3_` and `UserAttributes` on circuit, node and line objects. That includes the attribute-saving code, which clears and rebuilds the list. Some hits may be `UserAttributes` on unrelated types, and those must keep their name. I'll check each one before changing it rather than replacing blindly.

For tests, I want a grid opened for a circuit and another for a node. An edited value that exactly matches a key must be replaced by its translation, and a value with no entry must be left untouched. A table loaded from the language, designation and item path must land in the Tag and drive the same substitution. The `_f413_.Text` path must return the translated value for a known key and the raw text otherwise. Gathering user attributes must still include both the circuit's own attributes and those on each connector line. The build must succeed with no trace of the old names.